When a report is sent to a real printer, or printed to file, under Mono, the page comes out wrongly laid out. Text lands too far right and too far down. The right-hand column of the sample fields and the later table columns run off the paper. The print preview looks correct, so the problem only appears on paper or in the printed file. The printed page should match the preview, with every field column and every table column on the page. Also, since the printer writes PostScript, the file it saves should be named as a PostScript file rather than a PDF.

The PrintPage handler lays everything out in the default page unit, hundredths of an inch. It starts at the margin, steps columns by 170 for the header fields and by 90 for the table, and steps rows by 18. It draws the chart image at its natural size. In preview this is correct. On a real printer under Mono, the text positions appear to be taken as points while the page unit is still 1/100 inch. Each coordinate therefore lands about 100/72 times further out than intended. That pushes the fourth field column and the later ListView columns off the right edge.

One option is a ScaleTransform on the Graphics. But that would also scale the fonts, which are already sized in points and print at the right size. So when PrintController.IsPreview is false, I set the PageUnit to Point myself and multiply each position by a factor k of 0.72. That converts hundredths of an inch to points. In preview, k stays 1 and the unit is left alone. I keep the running x and y values in hundredths and scale only at the moment of drawing. That way the layout arithmetic, the rows count, and the pagination (page 2 onward starting at row 13 + (pageNo − 2) × 44) stay as they are.

The image needs care. Drawing it with only a position lets GDI+ size it from the image's own resolution. Under the new unit that size would not track the scaled layout. So I pass an explicit width and height of the image's pixel size times k, which matches the y advance by its Height. The print-to-file path also changes alongside. Its PrintFileName currently reuses the ".pdf" DocumentName. It should instead take the source file's path with a ".ps" extension, because the output is PostScript.

The test should print to file and then turn the PostScript into text with Ghostscript's txtwrite device. It then checks that a value in the fourth field column, a moisture set to 18.5, and an "n/a" from a late table column both appear. Checking only the file size cannot catch text placed off the page.